When a WCF proxy agent for an older service version (Services85 and the others) is asked for an operation its contract lacks, it throws a plain NotSupportedException that carries only a message string. Callers need a dedicated, typed error that says which agent type and which service version lack the operation. That lets them catch and handle the case consistently.

Each version-specific agent, such as the Services85 contact agent with DeleteExpired, GetContactSummary and ValidateContactEntity, stubs out operations its contract does not offer. Each stub throws System.NotSupportedException with a message like "DeleteExpired is not available in Services85". The only useful detail is buried in free text. Callers cannot tell this case apart from other NotSupportedExceptions without parsing the message. They also cannot find out which agent was involved.

I will throw AgentMissingMethodException in each stub, passing this.GetType() and the matching ServiceAgentVersion value. Here that value is Services85. I will leave the explanatory comments in place. The same replacement applies across the Services83, 84, 85 and 87 agents for contact, person, sale, project, quote and appointment. Every version argument has to match the agent's namespace. A test should call an unsupported method, such as DeleteExpired on the Services85 contact agent, and assert that the exception type is right. It should also assert that the exception reports the agent type and ServiceAgentVersion.Services85. Anything that currently catches NotSupportedException from these agents probably needs a look.